The cow index view shows the reproduction code only when it sits above the default and at or below ConfirmedPregnantLatePregnant. With the reworked ReproductionCode enum, that member no longer marks the right cutoff. The badge should appear for every valid code up to and including Dry.

Today ShowReproductionCode is true when cowIndex.ReproductionCode is greater than default(ReproductionCode) and no greater than ReproductionCode.ConfirmedPregnantLatePregnant. The nearby comment says the check depends on the enum's numeric order. The ReproductionCode members are being reworked elsewhere; the herd repro filter list no longer offers EarlyPd, SuspectPregnant or GoodPregnant. So the upper bound has to move to whatever member is now last in the displayable range, and that is Dry.

I'll keep the ordered range check and only change the top end to Dry, and update the comment to match. An explicit set of allowed codes would hold up better, but the existing code deliberately relies on order, and I don't want to change that approach here. It does mean I still need to confirm in the enum that Dry really comes after every code that should show and before every code that shouldn't.

Tests should cover these cases: the default value stays hidden, Dry itself is shown, a code just below Dry is shown, and any member numbered above Dry is hidden.